The model-builder cmdlets such as Initialize-VcfCbVMNicInfo declare their verb through a class that has no Initialize constant, so the project does not build. The cmdlets should compile and keep exposing the same Initialize-* names, so existing scripts keep working.

The cmdlet attribute on InitializeVcfCbVMNicInfo reads the verb from VerbsCommon.Initialize. In the PowerShell SDK, Initialize belongs to the data verb group, so VerbsCommon has no such member and the attribute cannot resolve. The same pattern appears on the other Initialize-* builders in both the CloudBuilder and Ops model namespaces: NiocSpec, Ceip, BackupSpec, Cpu, Tag, the Ops scope, report and schedule cmdlets, and more. It is probably copied from one template.

The fix is to take the verb from VerbsData.Initialize. The runtime verb string stays "Initialize", and the cmdlet's noun and OutputType do not change, so the command names users call stay the same. I could pass a plain "Initialize" string instead, but keeping the SDK constant keeps the verb checked by the compiler and matches how the other attributes are written. Every Initialize cmdlet needs the same edit, so I still need to search the solution for any remaining VerbsCommon.Initialize references. A test should load the module, check that Get-Command Initialize-VcfCbVMNicInfo reports verb Initialize and noun VcfCbVMNicInfo, and check that importing raises no unapproved-verb warning.